When the server sends an update for an item the client already holds, the manager replaces the stored object with a new one. Screens that kept a reference to the old object keep showing stale values until they re-fetch it. Updates to existing items should show up in the objects those screens already hold.

Today `Apply` walks the incoming items, computes each key, and either removes the entry for a removal or assigns `target[k] = item`. That assignment swaps in a fresh instance. Any UI or other code holding the previous instance still sees the old data, because nothing ties it to the new object. Adding change events or a re-lookup everywhere would touch many callers. Instead I keep the existing instance as the stored object and copy the new values into it in place.

The copy walks every instance field, public and non-public, from the concrete type up through the base types until `object`. It only applies when the key is already present and the stored value is non-null. It is also limited to reference types, since copying into a boxed struct is pointless. The stored and incoming objects must have exactly the same runtime type, so the fields line up. Otherwise the item is assigned as before. Returned keys are unchanged. A test should check that the held reference keeps its identity after an update and shows the new values. It should also cover inherited private fields being copied and a type mismatch still replacing the entry.